The revive test taps MainPanelLogic's Invoke_ResurrectYesGoOn. No button in the scene calls that method; the game calls it once a revive has been paid for. The test should revive the runner the way a player does, through the revive button, so it exercises the real path.

Right now ARevivedRunnerRunsOnFromWhereItFellAfterTheCountdown taps Invoke_ResurrectYesGoOn directly, and the comment admits it is what the button does "once the revive is paid for". The scene's button list is being tightened so that methods like Invoke_ResurrectYesGoOn and Invoke_ResurrectYesSuper count as callbacks and not buttons. Once that happens, tapping them fails, and the test has to go through PayManager's Invoke_BuyRevive like a player would.

The catch is that the revive button probably doesn't always charge. It may offer the quiz chance or the special-offer package first. So I'm setting the player up with ReviveAnswerChance at 0 and HaveBuySpecialOfferPackage at 1. That way the tap spends 2000 coins and revives, and the rest of the test still pins the same things: not dead, the death model hidden, paused for the countdown. The tutorial's first-death revive also needs to move to Invoke_BuyRevive. I still need to check whether its free mother revive pays anything on that path.